Pucci's balance numbers are hard-coded literals spread across many skill states, components and the survivor setup. These include stand costs, damage coefficients, radii, durations, cooldowns and the acceleration level cap. Tuning him means hunting through files, and it is easy to miss a copy. I want every tunable value gathered in one place, so balance passes are quick and consistent.

In the punch state, the stand cost is 4 divided by attack speed, with attack speed floored at 0.1. The damage coefficient is 2.5 when Whitesnake throws the punch and 1.2 for Pucci's own arm. Other files carry their own magic numbers. The acceleration cap of 3 appears in ServerSetLevel's clamp, in the special's wrap-around check and in the field tick's Slow80 choice, so changing the clamp without the wrap-around would break the cycle. I'm moving the literals into a single static values class that the skills read from, and every value keeps its current number so behaviour doesn't change.

I'll only extract what designers actually tune. Push force, hit stop, base duration and the 0.5s slow tick stay inline for now. The attack-speed division keeps its 0.1 floor. A test should check that the punch cost still scales inversely with attack speed and that the acceleration level wraps to 0 after the cap.